The generated ProtoFlux proxy for the six-argument `SyncMethodProxy_0005` refers to the engine as `FenrefenEngine` everywhere. That covers its own namespace, its category path, the node type it wraps and the output interfaces its arguments point at. The rest of the project uses `FrooxEngine`, so these references probably do not bind to the real types, and the node is listed under the wrong category. The proxy should name `FrooxEngine` consistently, with the category reading "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". Its sibling proxies of other arities should be corrected the same way.

Right now this proxy class declares itself in `FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes`. Its `CategoryAttribute` string is "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes". Every fully qualified reference starts with `global::FenrefenEngine`. That includes `NodeType`, the `TypedNodeInstance` property type, the `new` expression in instantiation, the `as` cast and the `typeof` in `AssociateInstanceInternal`, and the `SyncRef` element types for `Arg0` through `Arg5`. Those element types are `INodeObjectOutput<T0>`, `INodeValueOutput<T1>`, `INodeObjectOutput<T2>`, and `INodeValueOutput` for `T3`, `T4` and `T5`. Only `ProtoFlux.Core.INode` and the `System` types are qualified without that prefix.

The cause is a wrong root namespace segment, applied uniformly. Because every reference uses `global::`, nothing can fall back to an enclosing scope. If no `FenrefenEngine` root exists, which is probably the case given what the surrounding code expects, these references cannot resolve. The category string is also user-facing, so even with compilation aside the node would appear under a misnamed folder in the browser.

The fix I want is a straight rename of that segment to `FrooxEngine` in every place it occurs. I keep the structure as it is. The namespace stays doubled, as `FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes`, mirroring the old `FenrefenEngine.FenrefenEngine` shape. The wrapped node type stays `global::FrooxEngine.ProtoFlux.CoreNodes.SyncMethodProxy_0005<...>`. The generic constraints, the `GenericTypes(Valuetype)` attribute, `NodeName` as "Method Proxy", and the `InitializeSyncMembers` order all stay as they are. I could add a using directive and drop the qualification, or alias the old name somewhere. However, the file is consistently written with fully qualified `global::` names, and mixing styles would make this one proxy diverge from its siblings. A literal rename keeps the files uniform and reviewable.

There are a few edge cases. The `ArgumentException` message builds its text from `typeof(...)`, so the reported type name changes with the rename. Anything matching on that text would need updating. The category string must change in step with the namespace, or the node lands in a folder that does not match its type. Serialized data that stored the old namespace or category, if there is any, still needs a look. I also need to be careful to touch only the engine segment and not `ProtoFlux.Core.INode`, which was already correct.

Beyond this file, the same correction applies to the other `SyncMethodProxy_0005` arities: the five-, seven- and eight-argument variants carry the identical misnaming in the same places. There are probably more generated proxies beyond those. I plan a project-wide search for `FenrefenEngine` so none are left behind. The namespace, category and type references must agree across all of them.

A test should check that `NodeType` equals the `FrooxEngine.ProtoFlux.CoreNodes.SyncMethodProxy_0005` type with the same six type arguments. It should check that instantiation returns an instance of that type and sets `TypedNodeInstance`, and that a second instantiation throws `InvalidOperationException`. It should check that `AssociateInstanceInternal` accepts a matching node and throws `ArgumentException` for a node of a different type. Finally, it should check that the category attribute reads "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes" and that `Arg0` to `Arg5` are typed against the `FrooxEngine.ProtoFlux` output interfaces.